Under Mono, the table view grid loses its configured columns the first time it is shown. The grid is bound again, and the columns end up named after the row's properties. Code that looks columns up by their expected names then fails. The table view should keep its column names and settings under Mono, so the new test suite, which runs under Mono, can drive it.

Today the grid is bound once through a BindingSource over Tabellenansicht, and then Class_Tabelle_Row.SetColumns runs with a null Messkanal argument and the manipulation-check flag. Under Mono, the grid is probably bound again when it first appears, and that regenerates the columns with property names. The names and settings from SetColumns are then gone, and the table code's lookups by name break. Calling SetColumns only once at setup cannot survive that later rebinding.

I am hooking DataBindingComplete so SetColumns runs after every binding. This covers Mono's extra rebind and any later rebind. In the handler I pass showMesskanal, not null, and the current Checked state of manupulationsprüfungToolStripMenuItem, so each rebind reflects current settings. I still need to check that SetColumns is idempotent when called repeatedly, and where showMesskanal is declared. A test should show the table view and then find the expected named columns.